The enum member that lets an admin form, ribbon page or ribbon page group take the place of an existing one is currently called `RelativeItemPositionStyle.InsteadOf`. It should be called `Instead`, which reads as a peer of `After` and the other position styles. The same name should be used everywhere forms declare or check it. Ribbon replacement behaviour must stay exactly as it is today.

In the admin ribbon code, `RelativeItemPositionStyle.InsteadOf` is compared against three properties: `RelativeRibbonPagePosition`, `RelativeRibbonPageGroupPosition` and `RelativeItemPosition`. In each of the three loops, a match on `After` increments the index. A match on the replace value removes the existing page, group or item link from `rcMain.Pages`, `ribbonPage.Groups` or `ribbonPageGroup.ItemLinks`, so the new element can be inserted at the same index. The form-creation path also uses it. After `Activator.CreateInstance` builds the `FormBase`, `RelativeItemPosition` is checked together with a non-empty `RelativeItemTypeName` to decide whether to handle a replaced item.

The member itself is probably declared in another file, so the enum must be renamed there. Every form that sets one of these properties to the old value needs updating too, or the build breaks. I prefer a clean rename over keeping `InsteadOf` as an obsolete alias, because an alias would leave two spellings in use. I am keeping the underlying numeric value unchanged, in case it is persisted or configured anywhere; that still needs a look. In this file the logic does not change, only the referenced name does: same conditions, same `Remove` calls, same index handling. A test should check that a form marked `Instead` against an existing page, group or item link ends up occupying that slot while the original is gone. It should also check that `After` still inserts one position later.